Identify and compare calls mishandle a gallery whose first entry is null or of an unexpected format. Such an entry goes unrecorded, so a gallery like [null, A] is accepted and passed on whole instead of being rejected. The unmanaged probe buffer also leaks when the invalid-gallery exception is thrown. Invalid entries should be allowed only as a trailing run, at any position, with no leak on the error path.

Today invalidGalleryIndex starts at 0 and also uses 0 to mean "nothing recorded". When the entry at position 0 is null or has a different format, galleryCount is 0, so the recorded index is still 0 and looks unset. A later valid entry then fails the `> 0` check and does not throw. The final trim is skipped too, so the null stays in the count handed on. [null, null] does not get through the same way: the second null records index 1, so the trim runs and leaves a count of 1 that still includes the leading null. I'll switch the sentinel to -1 and test `< 0` and `>= 0`. That keeps position 0 distinct without adding a separate flag. The comment gets the [null, A] example. The throw also leaves probepointer allocated, so I'll free it with Marshal.FreeHGlobal just before throwing. Other early exits that follow the probe allocation probably need the same check.

Edge cases: a single [null] now trims to a galleryCount of 0. What the native call does with an empty gallery still needs a look. Tests should pin down that [null, A] throws DP_INVALID_PARAMETER, that [A, A, null] gives 2, that [null] gives 0, and that a format mismatch followed by a valid entry throws.